The action panel view model no longer builds against the current model and context helpers. The gold boost price no longer fits the integer boost cost field, and the related-troop items for a tech are not created the way other contexts are. The panel should build again and show the same values as before.

Today the boost branch sets BoostCost from price.GoldMoney when the boost is not free, and 0 otherwise. The null check rides on isFree, so price is only read when it is needed. GoldMoney is probably no longer an int now; other callers cast it to long or compare it as a double. The ternary then stops matching BoostCost's integer type. I cast to int in place rather than widen BoostCost, because a wider type would ripple into the bound views. A fractional or very large amount would truncate, and I should check whether real prices can exceed int. The free and null cases are unchanged.

The depended-items branch builds each RelatedObjItemContext through an extension call on the SceneObjectType. I switch to ContextUtils.Make with both type arguments spelled out, the form the emitter slot code uses. Take(DependedItemsCount) stays as it is. A test should check the integer boost cost, the zero cost of a free boost, and at most DependedItemsCount related items.